In the admin message-management screen, the grid reloads on a timer. After each reload, focus goes back to the same row position rather than to the same message. If a newer message is listed above the one the admin picked, focus silently moves to a different message, and a later delete or edit can hit the wrong one. Focus should stay on the chosen message.

GetSearchMsgList saves grvMsgManage.FocusedRowHandle into selectedIndex before it reloads. After the reload it loops over the rows comparing MSGNO with prevMsgNo and sets FocusedRowHandle to the matching row. But tmrReLoad_Tick then assigns FocusedRowHandle = selectedIndex, which is the old position. That overrides the MSGNO match, so any row inserted above the chosen message shifts the focus onto a different message.

The smallest fix is to also store the matched handle in selectedIndex inside the loop, before the break. The tick's assignment then lands on the same message. When no row matches, for example because the message was deleted or filtered out, selectedIndex keeps the saved position and behaviour is as before. I'm choosing this over removing the assignment in the tick because other callers probably rely on selectedIndex. The comments in both places need to describe the new rule.

A test should create a message and focus it. It then inserts another message that sorts above it, fires tmrReLoad_Tick, and asserts that the focused row's MESSAGE is still the chosen one.